The lighting page assumes there are exactly 24 colour swatches. That number is typed directly into the swatch array size and into every loop that clears, disables, loads or applies swatch selections. The project already has a shared definition for the default colour count, but this page ignores it. If the palette size changes, this page quietly falls out of step: swatches get skipped or indexes overrun. The page should take its swatch count from the same shared definition as the rest of the project, so the palette size is set in one place.

Today the page allocates lblLightingColorRect with a hard-coded size of 24. The same literal bounds every loop over the swatches. One loop resets IsSelected and feline.Colorindex when mode data is re-applied. Two loops toggle IsDisabled when lighting is switched on or off. One loop matches XML elements named Color1, Color2 and so on while reading settings. Three loops check ld.LightingColorRectCheck before painting a colour: the button click handler, the button-region click handler, and the drag-rectangle selection. Nothing ties these numbers together or to the project-wide colour count, so they only agree by convention.

The need is consistency. CommDefine.COLOR_DEFAULT_NUM already exists as the shared default colour count. If it differs from 24, or later changes, this page either ignores real swatches or indexes past the end of lblLightingColorRect, Colorindex or LightingColorRectCheck. I want the array size and every loop bound on this page to come from that one constant, so the page follows the definition instead of repeating it.

I could add a local constant in this class, or loop to lblLightingColorRect.Length. A local constant just moves the duplication. Length ties the loops to the label array, but the XML loop and the LightingColorRectCheck loops index other arrays whose sizes are decided elsewhere. Using the shared constant everywhere keeps all of them on the same bound. Swapping the literal is mechanical and changes nothing else in these loops; the bodies stay as they are.

The main edge case is that the arrays this page indexes but does not own must really be sized by the same constant. That means feline.Colorindex and LightingColorRectCheck in the lighting data, and I still need to check their declarations. If either is still a literal 24 while the constant is larger, the loops throw. Wherever the swatch labels are created and laid out probably needs checking too, so no array slot is left null. The XML reader only matches names up to the constant. A settings file with fewer Color entries simply leaves the rest unmatched, while extra entries beyond the bound are ignored. The "singe 24color" comment stays as it is and may mislead, but it has no effect on behaviour.

A test should build the page and confirm that lblLightingColorRect.Length equals CommDefine.COLOR_DEFAULT_NUM and that every element is non-null. It should then toggle the lighting enable state and check that every swatch's IsDisabled follows it. Loading a settings XML with entries Color1 through the constant's value should select the expected swatch. Applying a colour through the button, region and drag paths should then paint it without index errors. Running the same checks with a different constant value would confirm that nothing still assumes 24.